The window sizing and DPI code is hard to read and misleading. A variable called desktopWnd holds the handle of our own window, not the desktop. The height tolerance in the screen-mode match is called w, which reads like a width and sits next to dx. One helper builds a PresentationSource it never uses. One compact-video preset hardcodes 320 instead of using the shared minimum-height value. I want names that say what they hold, no dead locals, and no loose magic number. Behaviour, including the detected screen modes, must stay exactly the same.

The DPI helper and the screen-mode routine both take a WPF Window, get its HWND through WindowInteropHelper, and store it in a local named desktopWnd. That handle belongs to the window passed in. The DPI helper then calls Graphics.FromHwnd on it to read DpiX and DpiY. The other routine passes it to Screen.FromHandle to find the monitor the window is on. Neither one touches the desktop window. The name suggests otherwise, and someone could be misled into thinking the DPI is read from the desktop rather than the monitor the window occupies. I'll rename it windowHandle in both places. The DPI helper also calls HwndSource.FromHwnd into source1, and nothing reads it, so it can go. That call has no side effect we rely on, so removing it changes nothing.

In the routine that matches a width and height against the presets, the height tolerance is w (10) and the width tolerance is dx (20). The comment above it has to explain which is which, and that shows the name is wrong. I'll rename it dy to pair with dx and reword the comment. I'm keeping the structure as it is: the if/else chain runs the checks in a fixed order and the first match wins. Collapsing it into a table or loop would be a bigger change than a readability pass should make. The comment says the tolerance ranges don't overlap for the listed presets, and I don't want to risk changing which mode a size resolves to.

The sizeCompactVideo field is initialised with a literal 320 height, while its width already uses minwidth. The doc comment says both video presets are replaced in the constructor, so this initial value is never used. Switching it to minHeight is therefore a consistency change, not a behaviour change. I still need to check that minHeight exists alongside minwidth and what it holds. The preset list in the matching comment mentions 242x320, so it is probably 320. If it differs, the field initialiser still doesn't matter at runtime, but the comment's preset list should then be checked. I'm leaving sizeCompactVideoWithButton at 490, since no shared constant for that value is obvious to me.

The same kind of tidy-up applies elsewhere in the project. The login window sets cbConnectAutomat.Foreground twice in each theme branch. The about box computes an assembly version string it throws away. The settings code uses vague locals like prod and clb for a found resource and a message-box result. These get the same treatment: remove the duplicates and unused locals, and use clearer names. None of this should change what the user sees.

Since the goal is no behaviour change, tests should pin current behaviour rather than new behaviour. Feeding each preset size, plus sizes just inside and just outside the ±20 width and ±10 height bands, into the matching routine should give the same mode and boolean as before. A size matching nothing must still return false and User. The DPI helper should report the same values for a given window.